Keyboard scrolling in this scrollable control behaves badly once the view has been scrolled along both axes. Pressing PageUp, PageDown, Up or Down makes the horizontal position jump to the wrong place, or back to the left edge. Pressing Left or Right does the same to the vertical position. Each arrow or page key should move only along its own axis, by its usual step, and leave the other axis where the user put it. Right now, mixing mouse and keyboard scrolling makes the view jump unpredictably.

The key handler sets AutoScrollPosition from a new Point built out of the current AutoScrollPosition. The comment above it already states the WinForms quirk: the getter returns negative offsets and the setter expects positive ones, so the value read has to be negated first. The code does this for the axis being stepped. For Y, PageDown and PageUp add or subtract 50, and Down and Up use 5. For X, Right and Left use 50. The other axis is passed through as read, without negation. If the view is scrolled 120 pixels right, for example, the getter gives X = -120. Writing that straight back asks for a negative position, which probably gets clamped to zero or ends up wrong. So every vertical key press snaps the horizontal scroll back, and every horizontal key press does the same to the vertical scroll.

The fix is to negate both components in all six branches, which is the same rule the comment already states. I could instead keep the untouched axis by scrolling only through the VerticalScroll and HorizontalScroll properties. That would mix two scrolling mechanisms in one handler, though, and the existing pattern only needs to be applied the same way to both axes. The comment about Left and Right passing the vertical position "through as read" becomes misleading, so it should be reworded to say that position is kept. The steps stay the same, and the key still goes to the base handler afterwards.

When the view is at the origin, negating zero changes nothing, so this bug only shows once the view has been scrolled on the axis the key does not step. A test should scroll to a known offset on both axes, send each of the six keys, and check two things: the stepped axis moves by its step within the scroll range, and the other axis is left exactly as it was.